The bypass button panel works out a device's module rows by itself, repeating the lookup that the home page rules already perform. The two copies can drift apart. The panel should list channels from the same source the home page uses, with no change in behaviour, including when no device is selected.

Today the panel's refresh looks up `CSysMess.ModuleDt` by `dm.ModelNo`, guarding against a null `dm` and falling back to an empty list. It then picks the rows whose module matches `Module` and builds one `SelectableButton` per distinct channel. `HomeRules` has a private `Rows(DevMess)` with exactly the same expression. Two copies of that lookup invite divergence, for example if the keying by `(uint)dm.ModelNo` ever changes. So I'll make `HomeRules.Rows` public, give it a doc comment, and have the panel call it. Once that's done, the `System.Collections.Generic` import here is no longer used and can go.

I'm using `HomeRules` rather than something in `DevCmd`, because this panel already asks `HomeRules.Block` for the bypass state. Keeping both calls on one class keeps them consistent. Behaviour must stay identical: a null device gives no buttons, and an unknown model gives no buttons. A test should pin down that the channel list and the deduplication of channels are unchanged for a known model, and that both empty cases still produce an empty panel.